Material resolution for synced AutoCAD entities falls back to a bare literal 0 whenever no real material applies. These cases include an unresolved ByBlock chain, a global material, a built-in colour with no match, and an unknown id. The code relies on 0 silently meaning "default material". These fallbacks should resolve to the default material explicitly, so they stay correct and readable if the default material's id ever differs from zero.

Today SelectMaterial returns a literal 0 in four places. It does so when a ByBlock walk reaches the root and is still ByBlock, when the id is global, in the else branch of the built-in handling when no colour material is chosen, and when materialManager.HasMaterial rejects the id. The material manager has the same assumption. IsBuiltIn treats materialID == 0 as built in so the default is always present, and the xref lookup returns 0 for an unknown id, with a comment noting that 0 equals MATERIAL_DEFAULT_UID. The result is correct only as long as that equality holds, and the link between the two is kept only in comments.

I'll replace each of these fallbacks with MaterialManager.MATERIAL_DEFAULT_UID. I'll also make the same swap in IsBuiltIn and the xref lookup, so the final HasMaterial check still accepts the default. Otherwise a fallback id might fail the check. I'll update the summary comment to say "default material". Any other callers that compare a returned id against 0 probably need a look. A test should check that an unresolved ByBlock chain, a global id and an unknown id each return MATERIAL_DEFAULT_UID, and that HasMaterial reports it as present.